In the 添付ファイル K text, the [主たる施工分] line comes out as 夜間工事 even when the 工事's 主たる施工区分 is 昼間. Daytime work is being reported as night work. It should read 昼間工事 whenever the main construction category is 昼間, and 夜間工事 otherwise.

The service that fills the K template replaces <-主たる施工分-> by comparing _工事情報.主たる施工区分 with "昼".GetHashCode(). A string hash code has nothing to do with the value stored for 施工区分. In .NET it isn't even guaranteed to be stable across runtimes or processes. So the daytime branch is practically never taken, and every 工事 is written as 夜間工事. The stored value is the integer form of CommonConst.施工区分, so the comparison should be against (int)CommonConst.施工区分.昼間. Any other value still falls through to 夜間工事. I'll also update the comment above it so it describes the enum comparison.

For the test, I copy the default DB_工事データ.mdb into the test directory and set 主たる施工区分 on the loaded 工事情報 to 昼間. Then I run Create添付ファイル and read _000012K.txt as Shift_JIS. The test should pin down that exactly one line starts with [主たる施工分] and that it equals the tab-separated 昼間工事 value.